The temporary-placement and key-saving code in AreaController is hard to follow because of its names. A field called `_gameObject` gives no hint that it holds the base tile hidden under the structure being placed. A local `baseTile` actually holds the IsoWorld root, not a tile. In the insert and update methods, a local string `keys` hides the class's `keys` array field. I'd like these names to say what they hold, so the placement flow and the save methods read correctly without tracing each one. Behaviour must stay exactly the same.

Right now `TemporaryPlace` looks up IsoWorld and stores it in a local named `baseTile`. It then walks IsoWorld's children until it finds one whose name, split on '_', has "base" as its second part. It records that child's iso position, keeps the child in the private field `_gameObject`, deactivates it, and instantiates the chosen structure prefab as `temporary` at that spot under IsoWorld. `CancelTemporaryPlace` turns `_gameObject` back on and destroys `temporary`. `MoveTemporaryPlace` turns the old tile back on, moves `temporary`, and then hides the newly given tile in its place. The placement method reactivates `_gameObject` and destroys it. So throughout its life, that field means one thing: the tile currently hidden under the placement preview.

The naming problems are plain to see. `_gameObject` says nothing about its job. `baseTile` is misleading, because the object it holds is the IsoWorld container and the base tile is one of its children. In the two save methods, the class already has a field `Keys[] keys`, and the methods take a `_keys` parameter. Inside them, a local `string keys` holds the JSON under construction. That local hides the field, so a reader sees `keys` used for both an array and a string in the same class. `_areaData.keys = keys` then looks as if it might be assigning the array.

I'll rename the field to `hiddenTile`, the IsoWorld local to `isoWorld`, and the JSON local in both methods to `savedKeys`. Each new name states what the value is. Once the local no longer hides it, the `keys` field is unambiguous again. The two save methods build the `{"keys":[...]}` wrapper with the same loop, and the duplication suggests pulling it into a shared helper. I'm leaving that alone for now and keeping this purely to names, so the result can be checked line by line as behaviour-neutral. A helper can follow separately if it's wanted. The same kind of tidying is happening in the camera, lock and town-list controllers, with clearer parameter and local names and redundant parentheses or temporaries dropped. Those are independent and don't touch this class.

As for what else has to change, `_gameObject` has no access modifier, so it's private in C#. Nothing outside this class can reference it. Because it isn't public or marked for serialization, Unity doesn't store it in scenes or prefabs, so renaming it loses no inspector data. The public `temporary` field keeps its name, so scene references to it are unaffected. The locals are scoped to their methods. I'll still search the project for `_gameObject` on this controller to be sure nothing reaches it through reflection or a string.

I need to keep the existing behaviour intact. The comma only goes between items, and an empty array still produces `{"keys":[]}`. Every place `_gameObject` appears has to become `hiddenTile`, in `TemporaryPlace`, both spots in `MoveTemporaryPlace`, `CancelTemporaryPlace`, and the placement method's reactivate-then-destroy. Missing one would fail to compile, so I'll check each occurrence.

A test should lock down the serialized string from both the insert and update paths for zero, one and several keys. It should confirm the comma placement and the empty-array form match the current output exactly. For placement, a play-mode test should check that `TemporaryPlace` deactivates the first base child and parents the preview under IsoWorld. It should also check that `MoveTemporaryPlace` restores the previous tile and hides the new one, and that cancelling reactivates the hidden tile and removes the preview.